In the line-driven game runner, pressing Exit loads the home-screen scene, but nothing rebuilds the game there. The session is left without a home screen, so later commands have nothing to act on. After Exit, the game should start again as it does at launch.

Right now the runner loads "Main_page", calls Start.TheGame() once, and then runs frames. The home screen's Exit action loads the scene "Phantom_Assets". Nothing in the runner reacts to that, so the objects Start.TheGame() builds never appear in the new scene. A script that keeps going after "click Exit" then finds no buttons. This matters more now that Start puts Exit on the canvas itself, so it stays clickable after the Start button hides the home buttons. Exit is now a normal way back from the menus.

I'll hook SceneManager.sceneLoaded and call Start.TheGame() when the loaded scene is named "Phantom_Assets". I won't rebuild after every command or poll the active scene: the event fires once the scene is actually in place, whenever the load finishes during the frames that run after a line. Filtering on the name matters. Loading "Main_page" also raises sceneLoaded, and without the check the game would be built twice at launch. A test should click Exit and then confirm the home screen's buttons, such as NewGame, exist again and respond.